In the Pachinko charge-capsule puzzle, dragging across the board while the opening popup is still up should do nothing: no exception, and the ball should stay at its start position. Today this input is not handled cleanly, and only the after-close path is covered by tests.

PachinkoBallsScoreUpToTheThreshold closes PuzzleRoot/Canvas/Popup/CloseButton first, then presses at 640,120, holds at 900,120 and checks that a PachinkoBall(Clone) is at 640,120. Nothing covers a drag made before the popup is dismissed. Probably the pachinko input handler runs while the popup is open and reaches state that isn't ready yet, which ends in an exception. The fix belongs in the puzzle code: ignore or defer drag input while the popup is showing, rather than catching the exception after the fact. Otherwise a half-started drag could still leave the ball out of place.

For the test, I load the level with an extra argument of 1. I think it is needed for the popup setup this scenario depends on, but that still needs a check. Before closing the popup, I run a full down, hold and up sequence from 640,120 to 900,120. Then I assert two things: nothing containing "Exception" was logged, and a PachinkoBall(Clone) is still at 640,120. The existing close-then-drag steps stay after that, so they also confirm the puzzle still works once the popup is dismissed.